The process exit handler names its event-arguments parameter `outLine`. That name suggests a line of redirected output, but the parameter is just the exit event's arguments. It misleads anyone reading the logging code. The parameter name should say what it holds, and behaviour must not change.

ExitHandler runs on a thread-pool thread once the process exits. It logs the exit code, then logs "Exited:" plus the event arguments' ToString(), and under processLocker it sets the flag and wakes WaitForCompletion. Its second parameter is called outLine, a name that probably comes from a sibling output-data handler. Here it is only a System.EventArgs, so the name suggests the logged text is process output when it is not. I am renaming it to e, the usual name for event arguments, and updating its one use in the Info log call. I am not changing the type or the signature shape, so the delegate wiring stays valid.

The logged message text and the locking are untouched. A companion cleanup removes redundant parentheses around the tunnel.Connect calls elsewhere, and that is purely cosmetic too. Nothing new needs testing. The existing behaviour that exit wakes WaitForCompletion and logs "Exited:" should simply keep passing.